The inventory manager leans on LINQ and lambda helpers such as Find, FindAll, RemoveAll, ConvertAll and Sum, and on one-line expression-bodied getters. The intent, probably, is to keep this script within a plain C# subset that every Unity compiler setting accepts, and to avoid per-call allocations in code that runs often, such as the food count used whenever the player's food is checked. The file should no longer need System.Linq. Every public method must keep its name, signature and behaviour, so shops, rewards, theft and the pause-menu inventory work as before.

Right now InventoryManager mixes two styles. The bigger methods use ordinary blocks. The small accessors use expression bodies: GetItemName, GetPriceForItem, IsFood, the scrap limits, the random reward pickers and the two enum converters. Several of those bodies, plus Find, RemoveAllItemType, RandomCarried and RemoveRandomFood, go through List<T> predicate methods or LINQ. GetFoodCount is the worst case. It filters with FindAll, projects with ConvertAll, then calls Sum. That builds two temporary lists and a delegate on every call, and HasFood calls it, as does the loop condition in RemoveRandomFood.

I'll make the whole file plain C#. Each expression-bodied member becomes a block with a return. Each lambda query becomes a foreach or a for loop. I could keep the List<T> instance methods and only drop the Sum call, since that is all System.Linq supplies here. But that leaves the delegate allocations and the newer syntax in place, so it only half meets the goal. Writing the loops by hand is short and makes each filter condition plain.

Each rewrite has to match the old behaviour exactly. Find has to return the first item whose theType matches, or null when none does, because List.Find returns default for a reference type and the callers probably test for null. RemoveAllItemType has to remove every matching entry, not just the first. I'll walk the list from Count - 1 down to 0 and use RemoveAt, so removals don't shift items I haven't checked yet. GetFoodCount has to add up quantity, not count entries, and it has to return 0 for an empty bag, just as Sum did. GetPermItemCount counts entries with isPermanent set. RandomCarried keeps its filter exactly: the permanence matches, and TRASH and PAPERS are excluded. When nothing qualifies it still returns ITEM_TYPES.NONE, so that Random.Range is never called with an empty upper bound.

RemoveRandomFood needs care. It has to rebuild the food list on every pass, because RemoveItemFromInventory may drop an entry whose quantity reaches zero. The HasFood guard in the loop condition stays, so the list is never empty when I index into it. RemoveRandomPerm keeps the GetPermItemCount guard for the same reason. The casts in ConvertToInventoyItemType and ConvertToShopItemType stay as they are, misspelled name included, because other scripts call them by that name. GetScrapMax keeps its sum of SCRAP_MAX and the two conditional bonuses. Pick still indexes with Random.Range(0, from.Length).

Once the last Sum is gone, the System.Linq import can be removed. Other scripts need no changes, since no signature changes. Whether anything else in the project still needs System.Linq or relies on expression bodies is a separate question. If the compiler constraint applies project-wide, that needs a look, but it is outside this file.

The unit test should pin down the results most likely to break. CanAddScrap(20) must be true and CanAddScrap(21) false on an empty bag. GetScrapMax must return 50 once BIGGERBAG and BIN_LINERS are both in the bag. Beyond that, adding two of one food and removing them one at a time should leave a count of 1 and then an empty inventory. GetRandomUseItemFromInventory on a bag holding only permanent items should return NONE. A bag with several stacks of food should make GetFoodCount report the total quantity. After RemoveAllItemType, GetItemCount for that type should be zero. The play-through tests for buying and stealing at the shop also run through AddItemToInventory and Find, so they give broader coverage.